Many test classes reach their shared helpers through a class called FeatureWindowTests2. These helpers open every system, find a window or view, press a named control, go back, and build a hero profile. The "2" suffix says nothing about what the class holds, and it reads like a leftover copy. Anyone writing a new test has to guess where the main-view entry helpers live. The helper class should carry a name that says what it is for, and every test that uses it should point at that name. No test should change its behaviour.

Today this file and several other test files call static helpers on FeatureWindowTests2. The calls are AllSystemsOpen(300, modId) in Open, and Window<T>, Press, and Back in the continuous-charge and accumulated-charge tests. The other files also use View<T>, Entry, and Profile. Nothing is broken at runtime. The problem is the name. These helpers drive the main view's entries and the windows they open, and "FeatureWindowTests2" hides that.

The class is being renamed to MainViewEntryTests, so every call site has to move with it. I am renaming the class and its file rather than adding a new class that forwards to the old one. A forwarding shim would leave two names for the same helpers, and the confusion would stay. Because the helpers are static and called fully qualified, the C# compiler reports any call site I miss. A plain replacement of the qualifier is enough, and the build checks it for me. The arguments stay exactly as they are: the 300 and 600 passed to AllSystemsOpen, the control names like "GetImaBg", "GetBtn", and "LZBtn", and the Transform roots. Then no test's meaning shifts. The calls into ActivityHallTests (Enter, Sent, Prize, PrizeShown, EntranceOver) are a separate helper class and stay untouched.

Besides this file, I also have to update the equipment-shop test, the dungeon-panel test, the function-preview test, and any other files in the project that call the old name. The best sweep is a full-project search for "FeatureWindowTests2". It would also catch XML doc comments or strings that mention it, which the compiler would not flag. The class's own file and its declaration need renaming too. If anything looks the class up by name, such as test filters or CI scripts that select it, that probably needs a check as well.

No new test is needed, because no behaviour changes. What pins this down is that the test project still compiles, and that the same tests pass as before. In this file those are the continuous-charge claim sending 43/1 and the accumulated-charge claim sending 37/1, each showing its prize and ending with no exceptions. If a test's pass or fail result changes, the rename has swapped in a different helper.